The snake head no longer compiles: the calls that add the eye shelf, cat eye, slit, pit and labial details to the head now fail with an overload ambiguity on the size argument. The same thing happens at several goo, slime and lamp calls elsewhere. The project needs to build again, and the snake head must look exactly as before, with the same positions, sizes, colours and mirroring on both sides.

Inside the s = -1 / 1 mirroring loop, each `c1.Ball` call passes its size as a target-typed `new(x, y, z)`. That worked while only one `Ball` overload could take three floats in that position. Now `Ball` probably has another overload of the same arity, and its parameter there can also be built from a `new(...)` with three floats. The compiler then has no single target type for the size, so it rejects the call as ambiguous. I am not changing the overload set, because the same issue shows up in the goblin city code and other callers depend on it. The smallest fix is to name the type at the call site: `new Vector3(...)` for each size. Positions and colours can stay target-typed, since the ambiguity is only on the size argument. The numbers themselves do not change at all.

Calls that also pass a trailing `Basis`, like the rag and stone balls, appear to resolve already, so I leave them alone. The snake's labial and pit balls still use `ring` with segment count 6, and the eye shelf still uses `upper` with the default segments. Other `Ball` callers that pass a size with a bare `new(...)` and no `Basis` still need a look. The real test is a clean build. A mesh comparison for `_headMesh` before and after would pin down that the geometry is identical.